The document formatter mangles `{= =}` blocks. When a line starts with `{=`, or when `=}` closes a line that has text before it, the formatter splits the brace onto its own line. It treats them like ordinary curly braces, which breaks the syntax. Formatting should leave `{= =}` pairs intact.

Before the indentation pass, the formatting handler joins the lines and runs two multiline regex replacements. The first finds a line that starts with `{` followed by content and moves that content onto the next line. The second finds text containing a word character with no `{` before a `}` and pushes the `}` onto a new line. Neither pattern knows about the `{= ... =}` delimiters. So `{=x` gets split into `{` and `=x`, and `foo =}` becomes `foo =` and `}`. That corrupts the construct.

Adding lookarounds keeps the fix inside the existing patterns and avoids a separate pre-pass. A negative lookahead `(?!=)` after the opening brace, and a negative lookbehind `(?<!=)` before the closing brace, exclude exactly the equals-adjacent braces while normal braces behave as before. One edge case remains: any ordinary `}` that directly follows `=` is now also left in place, and `{=` is never split even when content follows it. Tests should cover a single-line `{= expr =}`, a line opening with `{=`, a line ending in `=}`, and ordinary `{ stmt` and `stmt }` lines, which should still split.